The web client now has pages for settings, the event log, marketer commissions and accounting reports. None of them shows up in the navigation or screen list, so users can only reach them by typing the address. Each screen should be listed under its proper section: settings and event log under administration, commissions and accounting reports under accounts. Each entry should be gated by the same permission its page checks.

ScreenRegistry holds a static list of screens. Each entry has an Arabic title, a route, a Material icon, a policy name and a section such as Admin, Reference or Accounts. The navigation is probably built from this list. The new pages exist with their own routes (/settings, /event-log, /accounting-reports, and presumably /commissions), but they stay hidden until they get entries here. Adding them to the registry is the only change needed, because the menu already reads from it. Hard-coding links in the layout would duplicate what the registry is for.

The main risk is drift between the registry and the pages. The policy on each entry must match the page's AuthorizeView: ViewSetting for settings, which it shares with company info, ViewEventSourcingSetting for the event log, and ViewAccountingReport for reports. For commissions I use ViewCustomerCommission, which I still need to check against that page. Routes must match the Route attributes exactly. A test should confirm that every registry route resolves to a routable component, that the policy names exist, and that no route is listed twice.